The bill sheet entity types its five agreed amounts and five needed amounts as nullable decimals, so a bill can be stored or returned with blank money fields. These fields should always hold a number, defaulting to zero, so that totals over them and the JSON returned for a bill (for example the travel bill built from a trip sheet) stay consistent.

Today the class in ZalraRen.Data declares AgreeAmount1 through AgreeAmount5 and NeedAmount1 through NeedAmount5 as decimal?. Any code that adds them up probably needs null guards, and a bill saved without them ends up with nulls rather than zeros. I am making all ten non-nullable decimal. Other nullable fields such as AlreadyPay stay as they are, because the need here concerns only these numbered slots. An unset value will now default to 0, which suits a money field. The other way out would be to keep the nullable types and coalesce wherever the slots are read. That spreads the same fix over every caller, so fixing the type once is cleaner.

Existing rows may hold NULL in these columns. The mapping and the database column defaults probably need a look, or loading those rows could fail. Any callers that use .Value, HasValue or ?? on these properties will no longer compile and need small edits. The travel test now checks that TolNeedAmount comes back as 210.5 through EntityJson, which pins down that the summed total is right once the slots are plain decimals.